The application e-mail tests do not check what the user actually gets. They choose a mailer by hand from the culture and feed it an application built in memory. The salutations are typed in as literals, and the "decided" state id differs by language. The cover letter page's greeting and sign-off are asserted elsewhere, and only in German.

I want the tests to show, for each of the five languages, that the cover letter page for a saved application greets the contact person correctly and closes with that language's sign-off and the user's name. I also want the status inquiry rules tested against a saved, sent application.

Today the mail tests pick an IMailer through a local MailerOf switch on the first two letters of the culture. They pass it a ResumeDetails assembled in memory, with DateResume set to today and a Salary string built from the current currency symbol. The cover letter theory splits the generated letter into lines. It checks the user's name first and second to last, and it checks the firm, the greeting, a "found your offer" sentence per language, the free text and the salary. The inquiry theory runs all five languages with StateId 11 and an empty reference number. It checks the To and Subject lines and a sentence ending that differs by language. The "no inquiry" theory uses state 12 for German and English but 9 for the other three.

These tests bypass the app. The salutation is a literal such as "Frau", "Mrs", "Signora" or "Monsieur", not the value the app stores. The application never passes through the database. So a passing test says little about the letter the user sees on the cover letter page. The per-language state ids also make the "decided" rule look language dependent, which is confusing. Meanwhile the cover letter page's greeting and footer are asserted only in German, inside the view-model tests.

I'd rather save the application with LogicTestData.Save and salutation AppResource.SalutationFemale, load it with DBSelect<int>.SelectResume, and construct VMCoverLetterPage from it with no attachments. The header must contain the language's greeting line and the footer must contain its closing line. The footer must end with "Max Mustermann" followed by a newline. This exercises the same path the user takes instead of choosing a mailer by hand. Using the resource salutation means French now reads "Chère Madame Müller," rather than the old "Cher Monsieur", and Italian and Spanish keep their female forms. The closings to pin are "Mit freundlichen Grüßen", "Yours sincerely,", "Cordialmente,", "Bien à vous" and "Saludos cordiales". The found-line and salary checks go away because the page splits the letter into header, body and footer. Asserting on those parts is what matters for the page.

For the inquiry I keep two German facts. First, a saved application sent 20 days ago with its reference number cleared produces a line ending "hatte ich um die Stelle 'Bewerbung als Entwickler' beworben.", so the number is left out cleanly. Second, one saved with state 12 prints no "[Email]" at all. Both use MailerDE directly through the Captured helper, which stays as it is. Checking the recipient and subject of a real inquiry is probably better done by driving the phone through the inquire flow than by calling the mailer.

Nearby tests shift with this. The view-model cover letter test drops its greeting and footer assertions and its console capture around SendResume, since this file now owns those checks. The database tests lose the first-start, second-application and inquiry-button cases. The view-model tests lose the month searches and the start-view and sorting checks. Screen tests gain list sorting by tapped column, the start view chosen in settings, and sending the inquiry once. I should confirm those screen tests really cover what leaves the test classes, so nothing is silently dropped.

Edge cases to watch: FirstStart with no culture presumably means German, and the inquiry tests rely on that. The footer assertion depends on the trailing Environment.NewLine. Comparing lines after a split avoids brittle whole-string equality while still pinning exact greeting and closing text.